When I open the upgrade screen for a ship from mission setup, the command points shown are not refreshed to the current balance. Skirmish players also get the campaign upgrades tutorial. The screen should show the balance of the mode in use, and skirmish should have its own tutorial.

Right now the configure-ship path in cSingleMission activates Canvas_Upgrades and calls setFocusedShip with the right ship for the slot: rightShip when the slot is below 6, otherwise leftShip[slot-6]. Then it always asks audioControl for the eTutorialProgress.upgrades tutorial. Nothing tells cUpgradeS to redraw its command points, so the canvas shows whatever value it last held. In campaign mode that may not be the current commandPts. The tutorial choice also ignores MGR_UI.campaignMode. The fix is to call cUpgradeS.displayCPs right after focusing the ship, and to pick eTutorialProgress.skirmishUpgrades when campaignMode is false.

I would rather have the caller trigger displayCPs than put it inside setFocusedShip, which other paths may call. That still needs a look. A test should set commandPts to 500 with campaignMode on, then call setInitial and configShip 0, and check that Canvas_Upgrades shows "dispAmountCPs: 500".